When the multiple-of-base-unit value arrives as a string, an unparseable value or one of zero or less becomes the multiplier, because a failed parse writes zero. It should fall back to the default of 1, as a non-positive decimal already does, so quantities are never scaled to zero.

Right now `multiBaseUnits` starts at `Decimal.One`, but when `multipleOfBaseUnit` is not a `Decimal` I hand that same variable straight to `Decimal.TryParse`. On failure TryParse sets its out argument to zero, so garbage text turns the multiplier into 0. A parsed "0" or "-3" is also taken as is, because the positive check only covers the `Decimal` branch. That goes against the comment above, which says 0 or -3 keeps 1. The value probably feeds conversion arithmetic later, so a zero or negative here is harmful.

Instead of checking after the fact, I'll parse into a separate local, `parsedBaseUnits`, and copy it over only when the parse succeeds and the result is above zero. That matches the `Decimal` branch and keeps the default intact. The sibling Sage200 connector has the same flaw in its `stockRatio` handling and gets the same fix. Tests should cover "12" giving 12, "2.5" giving 2.5, and "abc", "0", "-3" and null all giving 1.